The damage overlay on the HUD goes by the name "hitDalvolio", both as the InterfacePanel field and as the sprite object's name. The name says nothing about what it is. It should be renamed to say that it is the flash shown when the local player's aircraft is hit, so the HUD code, test setup and tests read clearly.

InterfacePanel holds a GameObject field, hitDalvolio. Start deactivates it, and the update path turns it on or off each frame to follow manager.GetLocalPlayer().player.aircraft.hit. That behaviour is fine. The problem is only the name, whose meaning is unclear, while the object's job is a hit flash. I'll rename the field to hitFlash. Adding a second field or an alias would leave the old name around. Since this is a public serialized field, any scene or prefab that wires it in the inspector probably loses the reference after a rename, so I still need to check those assets and reassign them.

Other code depends on the name too. The test harness builds the panel by assigning panel.hitDalvolio from a sprite named "hitDalvolio", and HudTests looks that object up by name with GameObject.Find. Both the field assignment and the sprite name have to change together, or Find silently returns null. The HUD test should keep pinning down the same sequence under the new name. The object is absent at start. It appears one frame after AlterHealth(50) sets hit. It is gone again once hit clears, after 12 more frames.